Messages queued right as the outgoing send loop finishes can get stuck: the loop stops, but no new loop starts for the new item, so it sits unsent until something else is queued. Every queued message should always be sent.

Today `Laco` takes the head of `fila` under `trava`, breaks when it is null, and only clears `rodando` later, in the `finally`, under a second lock. Between those two sections another thread can enqueue. The enqueue path probably checks `rodando` under `trava` and skips starting a loop when it is still true. The loop then clears the flag and leaves the new item unsent. The old comment claims that later items start their own loop, but this gap breaks that claim.

My fix is to clear `rodando` inside the same lock where the empty queue is seen, and record that with a local `liberado`. The `finally` still clears the flag when the loop exits through an exception, and only then. `AvisarFalhas` still runs either way, after the flag is released. I should check that the enqueue side really reads `rodando` under `trava`. A test should enqueue concurrently with the loop draining and confirm every item is sent. It should also confirm that a failure inside the loop still resets `rodando`.